The unified schedule built for a dataset carries its counts, its unified relationship network and its calendars, but no arrow-style view of the network. That view would turn lags, dated constraints, external early starts and resume dates into explicit activities and links. The forward-arrows analysis needs that view for every snapshot. The unified schedule should carry it so the analysis can work across the whole dataset.

Right now ScheduleCaching builds a Types.UnifiedSchedule from the activity and relationship counts, a UnifiedNetwork over the unified relationships, and the unified calendars. The forward-arrows analysis wants a network in which each lagged relationship goes through its own lag activity. It also wants constraints, external early starts and resume dates as activities linked to the start, or to the finish for MF and FOOA constraints. That network has to be the union across all snapshots, so ids stay stable from one snapshot to the next.

At the point where the unified relationships and every snapshot's inputs are already at hand, I pass activityCount, unifiedRelationships and inputs to Da.Arrows.Core.createVirtualNetwork and hand the result to the UnifiedSchedule constructor, just after the network. Building it here means there is one virtual network per dataset rather than one per snapshot. I also mark ScheduleCaching partial, probably so the arrows-related members can live in a separate file. The UnifiedSchedule type needs a new field in that position, and any other code that constructs it still needs a look. A test should check the id layout. The first activityCount virtual activities should be the real ones. A lag that appears in only one snapshot should still get a lag activity. A relationship whose lag is zero in every snapshot should stay a single link.